The report page lets users export the sales and cashiering data to Excel, but there is no way to export the expense types and income types. Users who keep their category lists here need a single spreadsheet that lists every expense type followed by every income type. Each row should say whether it is an expense ("Gider") or an income ("Gelir"), and give the type's name and detail. The export should work like the existing ones: fill the prepared template, ask where to save the file, and report nothing saved if the user cancels the dialog.

Every export in this class follows the same recipe. It copies a template from the Excel folder into Excel\Copy, deleting any earlier copy first, and sets the thread culture to en-US. It starts Excel through interop by its CLSID, opens the copy and writes cells into the active sheet starting at row 2. It then closes the workbook with save, quits Excel, and shows a SaveFileDialog filtered to xlsx. If the user picks a path, the copy is placed there, overwriting any existing file, and the method returns true. If the user cancels, it returns false. The cashiering export documents exactly this. What is missing is the same flow for expense and income types.

I am writing a new method in that style rather than extracting a shared helper. The sibling exports each carry their own copy of the open, fill, save and ask code. Refactoring all of them at once would touch working exports for no benefit to this feature. I keep the DataTable parameter so the signature matches the others. The report page passes no table for this report, so when the parameter is null the method reads the data itself through C1ExpenseType_Provider.GetAllC1ExpenseType and C1IncomeType_Provider.GetAllC1IncomeType.

The layout is three columns: a kind label ("Gider" or "Gelir"), then the name, then the detail. The expense columns are ExName and ExDetail, and the income columns are IncName and IncDetail. I use one running row index so the income rows continue straight after the last expense row. If a caller does pass a table, I treat it as the expense rows and skip the income block. That keeps the non-null case sensible without inventing a second parameter. I expect the header row in the template to occupy row 1, since writing starts at row 2.

Edge cases. If both lists are empty, the file still saves with only the template's contents. The destination copy is removed before copying, and an existing file at the chosen save path is deleted before the copy. The method relies on the template being present in the Excel folder and on the Copy subfolder existing. Both are worth confirming in the deployed output. The caller on the report page also still needs a look, to make sure the report selection actually dispatches to this method and shows the usual message when it returns true.

A test should check several things. All expense types come first and all income types follow, starting at row 2. Each row holds the correct kind label in column 1, the name in column 2 and the detail in column 3. Cancelling the save dialog returns false, and confirming returns true with the file at the chosen path. Passing a non-null table writes only those rows, labelled "Gider", with no income rows.